The 4-byte size of a measurement record is hard-coded as the literal 4 in many places. These include reading device bytes, validating a payload, the storing buffers, file save and load, and the list and export views. The digit range check also uses bare 0 and 9. All of them should use one shared definition, so the layout is stated once and cannot drift out of step.

Right now readDevBytes allocates a new byte[4] and block-copies 4 bytes starting at offset 1 of the response, which skips the echo. The constructor that takes the result and the isOK getter both reject anything whose length is not 4. In other classes, the storing arrays are sized STORING_NUM_MAX * 4. The save and load loops compute addresses as index * 4, read or write 4 bytes, and compare ReadBytes against 4. The view and export loops copy 4-byte slices. These uses only agree by coincidence. If someone changes one, the offsets silently stop matching. The value parser also checks vDigits[i] against bare 0 and 9, although the digit codes probably have named API_DM_DIGIT constants.

I'll add a public MEASUREMENT_BYTES_SIZE on DeviceClass, with the value 4, so the other classes can reference it as DeviceClass.MEASUREMENT_BYTES_SIZE. I'll replace every literal 4 that means record size, and use API_DM_DIGIT_0/API_DM_DIGIT_9 for the digit bounds, assuming those constants equal 0 and 9. I have to be careful not to touch unrelated 4s, and in particular not the offset 1 used to skip the echo. Behavior should stay identical. A test should check that a well-formed response still gives a valid 4-byte result and that a wrong-length one gives isOK false. It should also check that a file written before the change still loads byte for byte with the same checksum.